The entry serialization code spells its TLV tags as bare numbers (33 through 39) in both readers and both writers, and passes a bare 32 when creating each writer. Nothing says which number means container, cipher version, encrypted PIN, secondary PIN, update time, lifetime or certificate type, or that the legacy and current formats share most of them. This makes the format hard to review and easy to break when a field is added. Please give these values readable names, with the bytes read and written staying exactly as they are today.

Both parsing loops switch on buffer[i] and match raw numbers. The legacy loop, with its single length byte, handles 33 for the container, 34 for the cipher version (one value byte, no length), 35 and 36 for the encrypted and secondary PINs, 37 for the update ticks and 38 for the lifetime. The newer loop, with its headerLength and valueLength, handles 33 through 37 the same way and adds 39 for the certificate type. It has no case for 38. BuildLegacyWriter and BuildWriter mirror this: both create a TlvWriter with 32, write the container, then write the cipher version and PIN only when EncryptedPIN is non-null, and finally write the timestamps. The legacy writer ends with tag 38 and the newer one with tag 39.

Nothing in this code is broken. The problem is readability and drift. The same tag is written as a literal in up to four places, and the casts are inconsistent. Most writer calls pass (byte)35 and the like, but the secondary PIN call in BuildWriter passes a plain 36. A reader has to compare comments and method names to learn what a number means. Anyone adding a field could reuse a number or mistype one in only one of the four places.

I'll define one named constant per tag: ContainerTag, CipherVersionTag, EncryptedPinTag, SecondaryPinTag, UpdatedAtTag, LifeTimeTag and CertTypeTag. I'll also name the 32 passed to the TlvWriter constructor HeaderSize. I'm not sure what that argument means inside TlvWriter, so I should check the constructor before settling on a name that claims more than it does. The tag constants should be compile-time byte constants, which has two benefits. They are valid as case labels in a switch over a byte, and they go straight into AddTagByte, AddTaggedByte, AddShortTaggedBytes and AddTaggedBytes with no casts, which removes the cast inconsistency. I considered splitting the tags into a legacy set and a current set. They share the same values for every field both formats carry, though, so one set keeps that sharing visible. The formats differ only in which tags each side handles: LifeTimeTag in the legacy pair and CertTypeTag in the current pair.

The main risk is swapping two values, since the wire format must not change by a single byte. Each name has to map back to exactly the number it replaces, in both switches and both builders. I'll leave the clamping logic untouched: the Math.Min against end - i - 2 or end - i - headerLength, and the Math.Max(0, …) guards. I'll also keep the rule that the cipher version and secondary PIN are written only inside the EncryptedPIN check. The newer reader's tolerance of unknown items also depends on the numbers staying put.

The constants must live where both readers and both writers can see them. Since no other file is involved, that means this class. Other code that builds or parses these blobs may also use bare 33–39 and would probably benefit from the same names, but that needs a separate look.

A test should pin the output byte for byte. I'd serialize a fixed entry through both writers and compare against known byte arrays. One entry should have EncryptedPIN and a secondary PIN, and one should have neither. Then I'd parse each array back and check every property, including LifeTime from the legacy form and CertType from the current form. That proves the renamed values still match what is on disk.